Strategies cannot call the new Ichimoku-based high/low cloud indicator, QUARANO_HighLow_AreaSuperTrend, by name the way they call EMASlopeColor and the other indicators. Strategy code needs that accessor, both with the default Input and with an explicit series, so it can read the indicator's spans.

The strategy-side generated block forwards each indicator call to the shared `indicator` instance. It has entries such as EMASlopeColor, but none for QUARANO_HighLow_AreaSuperTrend. The indicator-side partial is getting its cache array and its two overloads, which match on TenkanPeriod, KijunPeriod, SenkouBPeriod, SenkouShift and ChikouShift plus EqualsInput. Without a matching pair here, a strategy has to build the indicator by hand and loses that caching.

I'll follow the existing pattern exactly. One overload passes Input, the other takes an ISeries<double>, and both delegate to indicator.QUARANO_HighLow_AreaSuperTrend with the five int parameters in the same order as the indicator-side signature. Caching stays in the indicator partial and is not duplicated. The market analyzer column block probably needs the same pair, so I still need to check it. A test should compile a strategy that calls both overloads and confirm that repeated calls with identical parameters return the same cached instance.